Several UI test classes each build the main MDI window and open a query window on a sample source in their own slightly different way. This duplication drifts, like the export test that skips steps others take. Every test should open its query window identically.

Today the unregistered-export test builds its own fmdiMain, assigns it to Kernel.MainForm, shows it, makes a fQueryWindow on a fresh source with Sample.DSN, sets the MDI parent and shows it. DialogTests and QueryWindowTests carry private copies of the same setup. Those copies also set CatchExceptions on the source, the DialogTests copy also pumps messages once, and the export test does neither. I am moving the main-window and query-window setup into the Sample module, beside FreshSource and PumpUntil, and pointing all three test classes at it. A base test class would be another route, but these tests already call Sample for shared setup, and a module function needs no inheritance.

Moving the export test onto the shared setup changes its conditions slightly: CatchExceptions becomes true and Application.DoEvents runs once before the test sets QueryText. That is what the dialog tests already get, so it should not disturb the export menu click or the refusal dialog, but I want the test to keep passing, with the "Quick Query II" refusal still shown. The login tests, which need only the main window, use the new main-window function.